When a unit takes damage in battle, the HP number on its thumbnail and its HP bar should count down smoothly to what the loss leaves. Today they stay stuck at the old value instead of animating. The same goes for the combo, enhance point and unit exp counters on the quest result screen. Players need to see the actual remaining HP.

BattleThumbnail starts an iTween.ValueTo with float "from" and "to" values (the old _viewHp and the current parameter.hp). It names "UpdateHp" as the onupdate message. iTween hands that callback a float, but the thumbnail's UpdateHp probably takes an int, so the message likely never reaches it and the number stays where it was. The result-screen callbacks OnUpdateComboLabel, OnUpdateEnhancePointLabel and OnUpdateUnitExpLabel have the same mismatch. They take int while the tween delivers float. I'll make those three take float and round with Mathf.RoundToInt. For the thumbnail I'd rather not change UpdateHp's signature, because it is probably called directly with ints elsewhere. Instead I'll point the tween at a new private UpdateHpTween(float) that rounds and forwards to UpdateHp. The HpBar probably drives its slider the same way, so it still needs a look.

Rounding matters at the end. The tween should land on exactly the final HP, not one below it, which is why I use RoundToInt rather than truncating. The test damages Rudo by 400 from 820 and halves the Slime's HP. A short moment later, the thumbnail and bar should show values strictly between start and end. After the tween finishes, the thumbnail should read exactly "420" and the bar should equal hp over initial hp.